The parking filter on the map doesn't fit the shared Core layer anymore. Its analytics events use the old English filter button and screen names (ParkingGarageActivated and others) instead of the German event names the shared analytics enums now define. Its labels are styled through an argument that no longer lines up with the Core theme API. The parking garage and parking lot toggles should report under the same map-filter event naming as the other map filters, and their labels should keep the common primary-text look.

Right now this parking filter view sets up two StyleTextView labels with Configure(text:, theme: Theme.Common.PrimaryText). When the filter is applied, it sends two button events with ButtonName.FilterDidSelect. The screen name depends on whether each checkbox is checked: ParkingGarageActivated or Deactivated, and ParkingLotActivated or Deactivated. The shared analytics enums and the theme API are being reworked across the Droid project. The service point/partner/heat filter moves to ButtonName.MapFilter with German screen names, and the map fragment moves to values like Unterwegs, Adresssuche and Pin. The old names probably no longer exist, so this file has to follow.

I'll keep the structure exactly as it is and only swap the identifiers. The labels get style: Core.Theme.Common.PrimaryText, spelling out Core because the bare Theme is probably ambiguous. The events become ButtonName.MapFilter with MapFilterParkhausAn or MapFilterParkhausAus for the garage, and MapFilterParkplatzAn or MapFilterParkplatzAus for the lot. I'm deliberately not merging the two events into one or changing when they fire. Both are still sent every time, whatever changed. That matches the sibling filter and keeps the analytics consistent across filters.

The click handlers, the checkbox wiring and adapter.SetFilter stay the same. I still need to check that nothing else in the project references the removed ParkingGarage or ParkingLot screen names. A test should pin the mapping of each checkbox state to its An or Aus screen name under MapFilter. It should also check that the garage and lot values aren't swapped.